The capture-queueing and background-processing code in the modular view model uses one-letter or unclear local and parameter names. `c` and `d` in the enqueue method, `item` for the id list, `m` for the looked-up dictionary entry, and a capitalised local `Value` make it hard to follow how the record-list ids travel from the queueing step to the worker. The comments that explain the parallel indexing of ids and destination paths already refer to an "id list". Please rename these so the names match what they hold and what the comments describe. Behaviour must stay exactly as it is.

Right now AddThread takes a CaptureModel as `c` and a List<string> as `d`. It adds `c.SrcPath` to processPath and the pair to whiteboardModelInfos, both under one lock. AddThreadItem builds a temp destination path, sends a RecordAddItem message with a new guid, and appends that guid to a list passed by ref under the name `item`. In the worker loop, a KeyValuePair called `m` is pulled from whiteboardModelInfos by matching SrcPath against processPath[0]. Its key becomes captureModel and its value is copied into a local named `Value`. That local is then indexed at 0 for the processing id and at `index` for each crop's temId. The comments around this code already talk about "one record-list id per crop rectangle" and "the id list", but nothing in the code is called that, so a reader has to map `d`, `item` and `Value` onto the same concept by hand.

The need is readability. I want one name for the list of record-list ids everywhere it appears: the AddThread parameter, the AddThreadItem ref parameter, and the worker local. `ids` matches the comments and the existing local `id` and `temId`. `captureModel` is already used for the model elsewhere in the file, so the AddThread parameter should take that name too. The dictionary entry in the worker becomes `modelInfo`, which echoes the whiteboardModelInfos collection it comes from.

I could go further and restructure the lookup, for example by keying whiteboardModelInfos by path or by dequeuing the pair directly. The comments already flag that First throws outside the try and that duplicate SrcPaths resolve to the first match. But that changes behaviour, and this task is strictly naming. So I leave the lookup, the lock scope and the `processPath.Count > 0` recheck untouched. I also keep `ref` on AddThreadItem even though the list is only mutated, not reassigned. Dropping it would change the signature for callers, which is more than a rename.

Comments must follow the names. The summary on AddThreadItem says "item is extended in place" and becomes "ids is extended in place". The worker comment that begins "Value holds…" becomes "ids holds…". Callers of AddThread and AddThreadItem, probably in BeforeCapture, pass arguments positionally. The parameter renames shouldn't break them unless something uses named arguments, which is worth a quick search. The local `ids` must not collide with any other local or capture in that loop or in the dispatcher lambdas, so I'll check the rest of the method.

No behavioural test should need to change. If coverage exists, the useful check is the unchanged contract: after queueing a capture with several crop rectangles, the worker sends RecordBeginItemProcess with each id in ListRect order, and id 0 is the one used for the processing state.